The brand controller hides failures. Most of its actions catch every exception and do nothing with it. A request for a brand that doesn't exist, or for an inspection page whose inspection hasn't happened yet, comes back looking normal: an empty page, or a redirect back to the pending-product screen.

Saving or editing a missing brand looks like it worked. Deleting a missing one crashes. The posting actions that change brands also don't require a signed-in user.

Missing records should return "not found". Real errors should surface instead of disappearing. Only authenticated users should reach the save and edit posts.

Nearly every action in this controller wraps its work in a try block with an empty catch (Exception). After the catch it falls through to a fallback: either return View(new CompanyProductBrandViewModel()) or, in SaveChanges, a redirect to the pending-product page.

When anything inside throws, the user gets an empty model or a redirect and nothing is recorded. For SaveChanges the lookup of _companyProductBrand can come back null. The next assignment to BrandName then throws, the catch swallows it, and the caller is redirected as if the save succeeded. Edit behaves the same way: FindAsync returns null, and db.Entry(null) fails inside the try. The existing test pins that down by expecting the page URL for brand ID 99.

I'm fixing this in two parts that depend on each other. Each empty catch gets a bare throw;, which keeps the original stack trace, unlike rethrowing the caught variable. I'm not just deleting the try/catch because the surrounding structure stays intact this way. Logging or error handling can go into those blocks later without reshaping each action. In actions where the try always returns, the trailing fallback return probably becomes unreachable. I'm leaving it alone rather than restructuring every method.

Rethrowing on its own would turn "record missing" into a server error, which is wrong. So every place where a missing record is an expected outcome gets an explicit HttpNotFound before it can throw:
- SaveChanges, when _companyProductBrand is null.
- Edit, when companyProductBrand is null.
- DeleteConfirmed, which has no try block at all. Calling Remove with a null entity would throw there.
- The two inspection-detail actions. These load inspectionView from CompanyProductInspectionViews and then build a CompanyProductBrandInspectedViewModel.

For the inspection-detail actions I check inspectionView?.DateOfInspection == null. That covers two cases: no inspection row exists, or a row exists but no inspection date has been recorded. Building the inspected view model from either one makes no sense. Presumably the model reads DateOfInspection, and it would fail on the null.

The POST actions SaveChanges and Edit also gain [Authorize], next to the existing [HttpPost] and [ValidateAntiForgeryToken]. Edit records LastModifiedBy and LastModifiedDate on the entity. Changes like that should come from a signed-in user. I'm not changing attributes on the other actions here; that still needs a separate look.

The test expectations have to move with this. In the test for unknown IDs, SaveChanges and Edit on brand 99 should now give HttpNotFoundResult instead of the page URL. InspectionDetails should return HttpNotFoundResult instead of a model with a null CompanyProductID. ScheduledInspectionDetails deserves the same assertion, since it shares the inspection check. The existing checks stay as they are: PendingDetails(null) gives 400 and PaymentConfirmationDetails(99) gives not-found.

Beyond that, a test could call DeleteConfirmed with a missing ID and expect not-found. It's also worth confirming that the test harness for these actions still runs without a signed-in user, since [Authorize] is enforced by the filter pipeline rather than by direct method calls. Direct invocation in tests probably bypasses it, but I'll check how Prepare sets up the controller.